When a shotgun fires, only the first pellet is tagged with the shooter's isPlayer flag. The other four keep whatever the prefab holds, so they can be attributed wrongly. Kills and hits from a player's shotgun should be credited consistently whichever pellet lands, and a kill should be counted only once.

In Bullet_Shotgun's spawn loop, every pellet gets its velocity, Damage and half scale. BulletManager.isPlayer, though, is set only when i == 0, and the comment admits the other four keep the prefab value. Any logic that reads isPlayer therefore sees mixed ownership within one blast. That logic is probably hit attribution or kill counting, and its exact handling of isPlayer still needs a look. A player's kill can then depend on which pellet happens to connect.

The fix is to assign isPlayer on every pellet, the same way Damage is assigned. I considered changing the prefab default instead, but that would only swap which shooter gets the wrong value. Propagating the shooter's flag keeps player and bot shotguns correct alike. Setting the flag on every pellet could raise a new concern: several pellets hitting one target might count a kill more than once. I still need to check that the kill handling in BulletManager or the damaged object ignores hits after death. A test should fire a player shotgun at a bot with low health and assert that exactly one kill is recorded.